The ad-shown and ad-closed handlers in AdsManager each repeat the same code: find the LoadingSceneController and tell it whether to wait for an ad. I want that lookup kept in one place so the two handlers cannot drift apart. Behaviour must not change.

Right now OnAdShown and OnAdClosed each call FindObjectOfType<LoadingSceneController>, null-check the result, and call loading.WaitAds. The only difference is the argument: true on show, false on close. OnAdClosed also clears isMoreGames first. The duplication is small, but any later change to how the loading scene is found or notified would have to be made twice. Missing one copy would leave a loading scene stuck waiting for an ad.

I'll add a private WaitAds(bool wait) on AdsManager that does the lookup, the null check and the forward call. Both handlers will call it. In OnAdClosed, isMoreGames must still be reset before notifying, so the order stays the same. Nothing outside this file should need to change. A test should check that show sets waiting and close clears it when a loading controller exists, and that neither handler throws when no controller is in the scene.